Adding, updating or deleting a tea through the tea repository fails with a NullReferenceException whenever nothing is listening to the matching repository event. By then the database work is already committed, and for adds and deletes the in-memory catalogue is already changed, so callers see an error for an operation that actually succeeded. Raising these notifications should be harmless with no subscribers. The update path should also stop leaving its database commands undisposed.

The tea repository raises TeaAdded, TeaUpdated and TeaDeleted by calling the delegate directly. A C# event with no handlers is null, so the call throws. In the add path this happens after the rows are committed and insertedTea has been added to _teaCatalog. The exception is not an OracleException, so it escapes that catch and propagates as a failure, though the operation succeeded. Delete has the same shape after _teaCatalog.Remove. I want to switch each raise to the null-conditional invoke. It reads the delegate once, so it does not race with unsubscribes. I prefer this over making callers subscribe a no-op handler, which is what a test in the account repository currently does for AccountClosed. The account repository raises AccountClosed, OrderAdded and OrderDeleted the same way and needs the same fix. That test's dummy subscription can then go.

While I'm in the update method, I see it reuses one command variable for two statements and never disposes either command. I'll dispose each after its ExecuteNonQuery, before reassigning. This does not cover the exception path, and the two updates still run without a transaction. I leave the sortiment match by tea_id and the untouched catalogue alone, since they are separate problems. Tests should show that adding, updating and deleting a tea with no subscribers completes without throwing, that the rows persist, and that closing an account with no AccountClosed handler works.